The view models reference transport modes by names that no longer match the shared `TransportModes` enum: `Udp`, `Teams`, `WiFi`, `Account`, `WebApi`, `LAN` and others. The app no longer builds. Every place that checks or switches on the connection mode should use the enum's current names, so the Wi-Fi and MQTT flows work again.

In the base view model, the mode-change handler compares `connectionMode` against `TransportModes.Udp`. When that matches, it starts UDP setup in the background, outside the awaited flow, and stops the idle monitor. The switch then has cases for `Udp`, which goes to Wi-Fi device selection, and `Teams`, which goes to the team list or login. The enum the connection broker uses now has `None`, `Serial`, `UsbLegacy`, `Wifi`, `MQTT` and `WebAccess`. `Udp` and `Teams` don't exist, so these references fail to compile.

The fix is to map each old name to its current meaning rather than add aliases to the enum. Local UDP is `Wifi`, which the broker's `ModifyConnectionWifi` sets. The hub or team login path is `MQTT`. The same mapping has to reach the other view models that still use old names, including the Wi-Fi selection page, the welcome page, the menu's `IsWeb` check and the status icons. A quick test should check that selecting `Wifi` leads to the Wi-Fi device selection page and that selecting `MQTT` leads to the team or login flow.